The range control's painting code names its scale factor `unusedPixels`, in both the range-fill routine and the tick-and-label routine. The value is the number of pixels per value unit, computed as GradientWidth divided by the value range, and every range start is multiplied by it to get an x position. The name suggests the opposite, leftover pixels, so anyone reading or changing the layout math is misled. Please rename it to something that says what it holds. Nothing should change in how the control draws.

Right now both painting paths compute MinValue, a value range clamped to at least zero with Math.Max, and a scale factor that is GradientWidth divided by that range, or 0.0 when the range is not positive. That factor is called `unusedPixels`. Every x position then comes from subtracting minVal from a RangeStart, multiplying by the factor, rounding away from zero, and adding GradientLeftOffset. The comment above the first use already says it outright: "This is pixels per value unit", with the example of 0.76 for a width of 76 over 0 to 100. So the code and the comment disagree, and the name is simply wrong.

The issue is readability, not behaviour. A reader who sees `unusedPixels` multiplied by a value offset would reasonably suspect a bug, or think the factor is some margin or leftover width. That is risky in the label-fitting logic, which compares positions against label widths and LabelSpace. I want the name to match the comment, so I'll use `pixelsPerValue`.

I'm keeping this to a pure rename and not pulling the duplicated scale calculation into a shared helper or property, even though the same three lines appear in both methods. A helper would also be reasonable, but it widens the change and mixes a refactor into what should be a no-risk cleanup. Renaming each local separately keeps the two methods independent and makes the change easy to check.

Every use has to change together, and each is local to its method. In the range painter it is the declaration plus the multiply inside the fill loop. In the axis painter it is the declaration, the first-definition tick, the last-definition position used for `labelsFitwidth`, the middle-definition loop, and the fallback loop that adds ticks with label -1 when there is no room for labels. If I miss one the build fails, so the compiler confirms the rename is complete. The arithmetic, the rounding mode, the zero-range fallback of 0.0, the loop bounds and the existing comments all stay as they are. The comment saying "pixels per value unit" now agrees with the variable. I should still search the rest of the file for any other local with the old name before calling it done.

There are no new edge cases, because the behaviour does not change. The degenerate case, where MaxValue is not above MinValue, still gives a factor of 0.0, so every tick collapses to GradientLeftOffset exactly as before. Rounding with MidpointRounding.AwayFromZero is untouched, so pixel positions at half-pixel boundaries stay the same.

For tests, the goal is to confirm nothing moved. The comment gives a good fixed case: ranges from 0 to 100 with GradientWidth 76, where a range starting at 50 should land at x = 12 + 38 = 50. That checks the scale factor and offset together. A second case should cover a zero or negative range, checking that all positions equal GradientLeftOffset. A third should use many close-together range starts, so the axis takes the fallback path where every label is -1. Rendering before and after on the same inputs should produce identical tick and label lists.